The month-start home events (butler's time-machine talk, stress relief, the morality lesson and the stamina talk) are meant to fire only while the daughter is in her ordinary mood. They test her status against eActorStatus.Default, but the ordinary state the rest of the game now uses is eActorStatus.Normal; the top panel, for example, hides its status icon for Normal. As written, these events are probably broken, either failing to build or never firing. They should fire for a daughter in the ordinary mood and stay off for sick, out, fat or other troubled moods.

At the start of a month, DefaultScene rolls a ratio and walks a chain of branches. Below 5 it runs the time-machine talk, unless the month is 1 or her birth month. Below 15 it runs the stress-relief talk, below 25 the morality lesson, and below 35 the stamina talk. Every branch also requires actor.currentGameActorStatus to equal eActorStatus.Default. The comment above the chain describes this as needing the Default status. The idea is that these light events only happen when nothing is wrong with the daughter.

The trouble is the name of that plain state. Elsewhere the ordinary mood is treated as eActorStatus.Normal. PanelTopControl is being moved to disable spriteStatus exactly when the status is Normal. PPMission switches on the troubled statuses (Sick, Out, OverIntelligent, OverCharm, Fat, Bad) and leaves everything else to its default branch. If Default is no longer a member of eActorStatus, this file does not compile. If it survives as some other value, the daughter probably never holds it, and all four events silently never fire. Either way, the checks should name Normal.

I could add a Default member aliasing Normal to the enum and leave this file alone. That would leave two names for one state while the status panel and the new mission code already speak of Normal, and it invites future checks to drift apart. Switching the four comparisons to eActorStatus.Normal keeps one name for the plain mood. The rest of the chain stays as it is: the thresholds 5, 15, 25 and 35, the month != 1 and month != bornMonth guard, and the order of the branches. The comment still says "Default status"; I take that to mean the plain mood, though rewording it to Normal would avoid confusion.

One edge case is worth keeping in mind. A roll of 0–4 that fails the month guard falls through to the ratio < 15 branch. Stress relief therefore effectively covers 15 in 100 rolls in those months, as the comment says. That fall-through depends on the status test being the same in both branches, which it is after the switch. A daughter in any troubled status skips all four events and continues to whatever follows. I still need to check that the later part of the method, probably where a mission gets made, handles that case. I also need to look for other places that compare against eActorStatus.Default or eActorStatus.none and move them to Normal too.

A test should pin down the following, with the status at Normal:
- a roll under 5 in a month other than 1 and the birth month starts the time-machine talk;
- the same roll in month 1 or the birth month gives the stress talk instead;
- rolls of 5–14, 15–24 and 25–34 give stress, morality and stamina respectively.

With the status set to Sick or Fat, none of the four talks should start for any roll.